Requests to friends are now sent through Facebook, but the requests a player receives that way never reach the mailbox. They are kept only as raw data and never become requests that can be shown and accepted. Received Facebook requests should appear once per request, no matter how often the mailbox syncs. Once handled, they should go away for good rather than return on the next fetch. Each new session should also start with no leftover requests from the last one.

Right now AddReceivedRequests only appends the raw dictionaries to ms_ReceivedRequests. Nothing turns them into AppRequest objects, so the mailbox, which reads zFriendFlixUser.appRequests, shows nothing from Facebook. removeAppRequests assumes the back end hands each request over exactly once, so it only drops the request from ms_AppRequests. That holds for the game's own messages. A Facebook request, though, stays on Facebook until it is deleted, so every sync hands back the same requests.

My plan is to build an AppRequest from each received dictionary and resolve its sender with zFriendFlixFriendDataManager.CreateUser on m_FromID. If the request carries an m_ID that ms_AppRequests already holds, I skip it. Requests without an id are message-style and are added as before. When a handled request has an id, removeAppRequests also calls ZFacebook.DeleteAppRequest, so it is not fetched again.

The lists are static and outlive the component, so Awake clears both of them. Otherwise a new session would inherit the old one's requests.

Tests should check three things. Syncing twice yields one row per Facebook request id. Accepting a request with an id asks Facebook to delete it, while one without an id is only removed locally. A fresh Awake starts with both lists empty.